The test's expected list of camera command names still includes "Menu", "WhiteBalance" and "FactoryReset". The set of commands the camera layer exposes no longer contains these three. The test should match the commands that actually exist, so it fails only when the command surface really drifts.

In SymeBex.Tests there is a fixed array of expected command names. It covers recording, navigation, focus and zoom, the LED settings and the interval controls. The focus/zoom row still ends with "Menu", "WhiteBalance" and "FactoryReset". Those three are probably being dropped from the command definitions elsewhere in the project. Once that happens, a test that compares this list against the defined commands would report them as missing. The fix I want is to keep that row ending at "ZoomSpeed".

I could loosen the test so it tolerates extra expected names. I'd rather not, because then it would stop catching real drift. Trimming the expected list keeps the check strict in both directions. I still need to look at how the test compares the list to the actual commands, whether by exact set equality or one-way containment. I also need to check for any other test or fixture that references these three names, such as serialization or UI mappings. The test should pin down that the expected names and the defined commands match exactly.